The GPS and object pages hard-code their MessagingCenter message names as string literals, such as "STOP_TIMER_GPS", which one page sends and another subscribes to. A typo on either side fails silently. The code also has misleading local names, for example a flag named "isVideo" that only means the URI is not a local file. The message names should come from one shared place, and the names should say what they hold, with no change in behaviour.

The subscription that stops the GPS retries listens on the literal "STOP_TIMER_GPS". The page that posts it uses the same literal, and the cancel flow does the same with "CANCEL_OBJECT". If the two strings drift apart, the retry timer never learns it should stop, and nothing reports the mismatch. I want both the sender and the subscriber to refer to a shared name on NotificationHelper. That helper probably needs the constants added, and the unsubscribe call has to use the same name as the subscribe call. In TakePosition, the temporary resPos adds nothing, so I assign the awaited GetCurrentPosition result straight to _hasTakedPosition. A false result still leaves the flag unset, so the timer keeps retrying.

In the photo loop, isVideo is computed as "not a file URI", which really means the photo is remote. Renaming it to isRemote matches that without changing the value passed to PhotoVideo. The other pages get similar renames and small cleanups. A test should check that posting the shared STOP_TIMER_GPS message sets the flag, so a later TakePosition call returns before it asks for a position.